On the order list, searching by order number does not start over. After I page to the end of one search and submit a new one, the list should show the first page again and page forward normally. Returning from an order's detail, or refreshing, should keep the current search result (for example "结果：1单").

I think the order list keeps its paging state, probably a page index or an end-reached flag, between queries. Submitting the search box again then carries on from the last page of the previous search instead of fetching page one. The same state may also be why coming back from OrderDetailListPage, or pulling to refresh, has to be checked: a refresh could reload without the current order-number filter. So I'll reset paging whenever a query is submitted. Refresh should re-run the current filter from the first page. I won't just clear the list on submit, because a page counter left behind would still skip results.

The test extends the existing search scenario. After backing out of the detail popup, the count must still read "结果：1单", both directly and after refresh. Then it searches "DL" and pages to the end until the list reads 25 rows. Submitting again must show 10 rows, and one more end must give 20. That checks the reset starts from page one and later paging still moves forward.